When an old save from before version 111009 is loaded, the park entries in DistrictManager never get their production and worker fields set. Whatever values those park structs already held remain in place, so production totals, worker counts and per-resource data may show stale or garbage numbers. Those fields should start from clean default values when the save has no such data.

In the park deserialization loop, the production and worker fields are read only when `s.version >= 111009u`. Inside that branch, a nested version check decides between reading a 64-bit total and widening an older 32-bit one. Some resource data fields are already set to `default(DistrictAreaResourceData)` for certain version ranges. For saves below 111009 there is no else branch, and the comment says so outright. `m_totalProductionAmount`, `m_tempWorkerCount`, `m_finalWorkerCount` and every per-resource data field therefore keep whatever the `parks` array held before loading. The array probably gets reused across loads, so values from an earlier session could leak into the old save.

I'll add an else branch to the `s.version >= 111009u` check. It zeroes the total as `0uL`, sets both worker counts to zero, and assigns `default(DistrictAreaResourceData)` to each resource field. I'm resetting the fields here, per entry, because the version decision is made here, and it matches the existing pattern of assigning defaults inside the newer-version branch. Clearing the whole array before the loop would be an alternative, but it could also wipe fields this path reads. The comment must change to say the old saves are reset to defaults. I still need to check the full field list in the park struct so that no production field is missed. A test should load a save below 111009 into a `parks` array pre-filled with nonzero data, then assert that every one of these fields comes out zeroed.